The multi-monitor viewer window doesn't react to several events it should handle. The title bar's close button does nothing when clicked. Resizing the window leaves the video screen area at its old size instead of filling the window. Leaving full-screen from the monitor menu doesn't restore the normal layout. When the display configuration changes, for example a resolution change or a monitor being added or removed, the window isn't refitted to the monitor. Each of these should work so the form behaves like a normal, resizable window.

In the constructor, the form builds its mediator, runs InitializeComponent, clears bFirstLoadLayut and loads the language strings. It never subscribes to anything outside itself. InitializeComponent sets up the header buttons, MonitorMenu, m_xScreen and the form's own FormClosing and KeyDown handlers. It doesn't hook CloseButton.Click, MonitorMenu's UnDoFullScreenEvent or the form's SizeChanged. The handlers for these probably already exist or sit next to the others, but nothing calls them. That explains the dead close button, the screen not following a resize, and the menu's undo-full-screen action not restoring the layout.

I'll wire the three control events in InitializeComponent, next to the existing property setup for those controls, so they follow the same pattern as FormClosing and KeyDown. Display changes come from outside the form, so I'll subscribe to SystemEvents.DisplaySettingsChanged in the constructor after InitializeComponent. That is a static event, which means the form has to unsubscribe when it closes or is disposed, or the closed form stays reachable and its handler keeps firing. I still need to check whether the FormClosing path or Dispose already does this. The SizeChanged handler also runs during initialization, when child controls may not be ready yet, so it should tolerate that.

Tests should pin down three things. Resizing the form resizes xScreen by fixed margins. Calling the display-settings handler with an oversized window clamps it to the primary screen's width and working-area height, and xScreen follows. Entering full screen and then pressing Escape restores the previous size and shows MonitorMenu again.